The gradient mask's draw routine calls Clip on the graphics context without first adding any path. With an empty current path, clipping does not confine the gradient to the mask's bounds as intended. The gradient fill should be clipped to the view's own rectangle, so it never draws outside the area being rendered. The tests should pin down this drawing sequence.

Today the draw code builds a CGGradient from the colour space and mGradientColors, disposes the colour space, and then calls ctx.Clip() with nothing in the current path. After that it draws a linear gradient from the top of the rect to the bottom. The recorded context calls in the test confirm this: Clip is first, then DrawLinearGradient with start (0, 0) and end (0, 80) for a 40×80 frame. Clipping an empty path does not express "limit to this rect". The fix is to add the draw rect to the path just before clipping. I could set the clip directly from the rect instead, but AddRect followed by Clip fits the existing sequence, and the recording test context can probably observe both calls already.

In the shared draw method I will insert ctx.AddRect(rect) immediately before ctx.Clip(). The test then needs to shift every index by one. calls[0] must be AddRect with the single argument new CGRect(0, 0, 40, 80), which is the local bounds and not the 5,6-offset frame. Clip becomes calls[1], and DrawLinearGradient moves to calls[2] with the same points and colour alphas. The test for empty or null GradientColors, which falls back to two default colours, also reads its colours from Calls[2]. Other tests that index into these recorded calls probably need the same shift, and I should check them.